The local test site that a visitor's link points at lives as a private helper inside the RtcPaths tests, so no other test class can start it. It also only serves a greeting and an echo of the posted body. A new set of tests for the tunnel's stream and window rules needs a real site to talk to. It needs a response larger than one window, a response that never ends, and an upload that is never fully read. It also has to report when the site starts receiving an upload and when a stream or upload gets cut off.

Right now LocalSite is a private sealed class nested in RtcPaths. It builds a slim WebApplication on an ephemeral loopback port and maps two endpoints. GET /hello returns a fixed string. POST /echo returns the body length and its SHA256 in hex. It records the chosen port and disposes the app. Because it is nested and private, the tunnel rules tests I'm writing can't reach it. Copying it would give two sites that drift apart, so I'll move it out of RtcPaths to namespace level as an internal class. The RtcPaths tests should keep using it as before, since they only refer to it by name.

The new tests need to see how the far end behaves, not only what the tunnel emits. So the site gets three TaskCompletionSources, all created with RunContinuationsAsynchronously so that setting them from a request handler doesn't run test code on the server's thread. UploadStarted is set as soon as /upload is entered. UploadCut and StreamCut are set when reading the upload or writing the stream throws.

The endpoints are shaped for the window rules. /big returns 1536 KiB of zeros, so the tests can check that the response stops at the window and then resumes when a grant arrives. /stream writes 4096-byte chunks and flushes forever, honouring the request's CancellationToken. Its catch only signals StreamCut, because there's nothing useful to rethrow once the client has gone. /upload copies the body into Stream.Null. If that copy fails, it signals UploadCut and rethrows, so the request still ends as a failure and doesn't look like a normal "read".

I'm catching Exception broadly on purpose. A cut connection can surface as an IO or Kestrel exception as well as a cancellation, and the tests only care that a cut happened. The tests should pin down the following. Each signal fires within a bounded wait. The stream signal fires when the visitor cancels. The upload signal fires when more than one window of unread data piles up. The full 1536 KiB reaches the visitor only after a window grant.